The process tests still set up their own scene pieces. One test adds a fresh GameController. Another adds a HospitalController and swaps the save-load module for a file-backed one. The other engine tests now share one booted game, so these stand-alone setups clash with that shared state and leave different wiring behind for later tests. The pause test also sleeps for over a second and checks a loose range. I want the process tests to run on the same booted game as the rest. They should leave global modules alone and be faster and less sensitive to timing.

Today several tests in this class build their own environment. The doctor training test creates a new GameObject with a GameController, because the doctor's data reads the player and game mode from it, and destroys it at the end. The restored production test unregisters the ISaveLoadModule and registers a new SaveLoadModule backed by "processTests.txt". It adds a HospitalController, writes a hand-built "Medicines" JSON through SaveHandler, and calls Medicines.Instance.Load. The other engine test classes in the "Engine" collection now get their game from GameBoot.Game. A second GameController, or a replaced save module, competes with that shared instance and can leave it pointing at the wrong player or storage.

For the tests that need a game controller, I'll rely on the booted game. I'll assert GameBoot.Game is not null so a missing boot fails loudly at the start, not later inside NPCFactory or HospitalController. That goes into the stacked production test and the doctor training test. The training test then no longer owns a controller, so its DestroyImmediate cleanup goes too; destroying the shared game would break every later test. I considered keeping a locally built controller and restoring state afterwards. But the old test created a second GameController while the booted one exists, which the shared boot makes unsafe, so referring to the booted instance is simpler.

The restored production test is the hard case. Its whole point is to replace the save module and reload the medicines store, and that mutates global state on the booted game. I'll drop it here rather than try to restore the original module afterwards. Whether the load-then-finish path is covered by the booted-game tests still needs a look. I won't assume it is. Once the test is gone, ModuleManager, SaveLoadModule, SaveHandler and the Core, Processes and SaveLoad namespaces should have no users in this file. The same goes for the Process alias. I'll remove those usings and check that the remaining tests compile without them. If something still needs the base process type, a full qualification works, as the care job tests do.

The pause test currently uses a one-second Recovery and sleeps 1100 ms. It asserts the process hasn't ended while paused, and after resuming it expects the remaining time between 0.5 and 1. That costs over a second and depends on the clock landing in a window. I'll make the recovery 60 seconds long and sleep 150 ms instead. The long duration means nothing can end by accident, so the HasEnded checks add nothing. The key property is that paused time is not counted. After Resume, the process should be running and Remaining should sit between the paused value minus 0.1 and that value. That tolerance allows some small drift between reading Remaining and resuming, yet it would fail if the 150 ms pause had been charged.

The edge cases are a Tick during the pause, which must leave Remaining unchanged, and Resume actually putting the process back into the running state. Both are asserted. For the booted-game tests, the shared player may have been levelled or paid by earlier tests. The training test reads the doctor's level and the next level's duration at run time rather than assuming fixed numbers, so it should tolerate that.

The tests should pin down several things. They should show that the booted game is present before anything reads from it. They should show that stacked production is still produced and collected into stock on the shared hospital. They should show that training still advances a doctor one level and removes the Training process. And a paused process should neither lose time while paused nor after it resumes.